In the crane game's continue offer, the countdown can start below a full 10 seconds. This happens after an earlier offer was accepted or ran out. Every continue offer should begin with the whole 10 seconds so players get the time they were promised.

Right now _current_leftTime is set to 10f only at the point where the continue offer opens: CharacterLiet is hidden, _b_start_timer_for_continue is set true, and play_game_num is bumped. The timeout branch clears _b_start_timer_for_continue and b_can_continue_game and reports VFCGS_TIMEOVER, but it leaves the timer wherever it stopped. The accept path in the coroutine also clears b_can_continue_game and yields without touching the timer. So the value is left stale between offers. If any code reads or shows it before the next offer opens, or if the offer flow is entered some other way, the player probably sees a shortened countdown.

I would rather reset the value everywhere an offer ends than rely on the single reset at the start. I'm keeping the start reset but moving its comment to the accept path, where it now explains why. The timeout reset should happen next to the flag clears, before the state is set. A test should accept an offer, then time one out, and check that each later offer starts at 10 seconds.